The distance shown at game over and kept in MilageCalculator.totalDistance does not match how far Max actually moves. The same walk gives different totals at different frame rates, because each frame adds a share of the speed, not the ground covered. The distance should be real kilometres, frame-rate independent. Max's punch also fells a citizen anywhere straight ahead, however far away; it should only land within arm's reach. Entering an age that is not a plain number should not crash the name-and-age dialog.

Right now MilageCalculator adds milage/3000 to totalDistance on every frame where milage is above 0.7. That grows with the number of frames, not with the distance moved, so a high frame rate inflates the total. The frame's distance is probably already computed next to milage, so I'll keep the 0.7 jitter check and add distance/1000 instead, which gives kilometres directly. The test should prove frame-rate independence. JoystickWalksBacksAndTurnsMaxAndCountsDistance will step 100 frames of 0.01 s forward, then walk back for one second at the default step, and expect 1.5 units each way. That is 3 units, so it should assert 0.003 km to five places. The game-over expectation in the level-complete test also drops from "1.55Km" to "0.09Km" for the same 62-second walk.

In MaxController the punch ray from the body's middle has no length limit, and the 0.2 scale only affects the debug line. I'll limit Physics.Raycast to 1.5 units, not rescale the direction vector, since that vector only draws the ray. PunchFellsTheCitizenAheadAndPaysAfterTheCoins currently punches from the start spot. The citizen1 corpse lands at z 3, so the citizen is probably too far for the new reach. The test should first punch from the start, wait out the punch and assert citizen1 is still shown. Then it walks forward one second, stops and punches, keeping the existing assertions about the dead clone.

In KeyBoardController, Ok_Click calls int.Parse on the age field, which throws on input like "12a". I'll use int.TryParse and treat a failed parse like an empty field, so nothing is saved.